When a UciProxyFactory is created from a properties file, the file stream it opens is never closed. Each configuration load leaves a file handle open. The stream should be released once the properties are read, including when loading fails.

Today the file-based factory method opens a FileInputStream and passes it to createFromPropertiesFileStream. Its comment even notes that the stream is not closed there. createFromPropertiesFileStream loads the properties and turns a load failure into UciProxyConfigurationFailedException. Nothing closes the stream on either path, so the handle stays open until finalization, if it is ever reclaimed. The stream method reads the stream to its end and has no further use for it, so that method is the natural owner. I can add a finally block after the existing catch that calls inputStream.close(). That covers both the success path and the path where the load throws.

I prefer this to closing in the file method. The stream method also serves direct callers, and the finally runs whether the load succeeds or throws. Direct callers now get their stream closed for them, which changes behaviour they may depend on, so those callers probably need a look. The comment in the file method must be updated to say the stream method closes it. The finally block also needs a look in two cases: close() can throw, and a throw there could hide the original load exception. A test should confirm that after a load, the file can be deleted or reopened. It should also confirm that a malformed file still yields the configuration exception.